The LongGong (Dragon Palace) entry panel sends players into the wrong games. The gold room button enters game type TIGEROLDJ and the item room button enters BOBING. The VIP requirement label also reads BOBING's config. Both rooms should enter the LongGong gold and item game types, and the item room's VIP label should show that room's own requirement. The panel should also stop pulling in the fishing (Buyu) copy namespace and the UI namespace.

Today EnterPanel borrows unrelated game types. onDaoJuChang calls GameListPanel.enterGame with GameType.BOBING, and the gold-room handler passes GameType.TIGEROLDJ. The setup code fills labelDaoJuVipLimit from GameConfig.GameConfigMap[(int)GameType.BOBING].NeedVipLevel. As a result, the server is asked for the wrong game, and the label shows some other game's noble level. Game.isPlayingLongGong only recognises GameType.LongGong_DaoJu and GameType.LongGong_JinBi, so a player who enters through this panel probably isn't treated as being in LongGong afterwards. The fix is to use those two enum values directly. I could have kept a local mapping or added a LongGong-specific constant, but the shared GameType enum already names both rooms, and GameConfigMap is keyed by the game type number, so the enum is the one source of truth.

The ContainsKey guard stays in place. If the game list hasn't delivered a LongGong_DaoJu entry, the label keeps its prefab text, which is the behaviour the comment describes. The Demo.Buyu.Copy and Demo.UI usings look unused once the panel no longer borrows those types, but I still need a compile to confirm nothing else in the file depends on them. I also need to check that the server actually lists the LongGong type numbers in CMD_USER_GOT_ALLGAMELIST. A test should pin down two things: each button passes the LongGong enum value, and the VIP label reads the LongGong_DaoJu entry, or falls back to the prefab text when that entry is missing.